Two problems in the friend screen's loading code. When a request goes out with an unknown category, the coroutine quits with the loading circle still spinning and the menu buttons still locked, so the user is stuck. Also, after a failed sprite bundle load, a later load can fill sprites for entries it never requested. Each load should touch only what it asked for, and a bad category should leave the UI usable.

In the connect coroutine, `RequestConnect(reqCategory)` returns false for an unknown category, and the code just does `yield break`. Whatever showed the load circle and locked the menu earlier in the coroutine never gets undone, so the screen stays frozen. I'll call `HideLoadCircle()` and `mainFunction.LockMenuBtn(false)` before breaking. These are probably the same cleanup steps the normal finish path runs, but I should check that, and check whether anything else set at the start, such as flags, also needs resetting.

In both bundle-load blocks, the success branch loops over every value in `dictBundles` and fills any entry whose `sprite` is null by indexing `bundleManager.LoaderList[bundle.assetPath]`. Entries left over from an earlier failed load get caught by this too. If their path is still in `LoaderList`, they get filled from a stale loader. If it isn't, the indexer probably throws. I'll add `bundles.Contains(bundle.assetPath)` to the condition so only paths requested in this call are filled. I'm keeping the dictionary walk as it is rather than iterating `bundles` directly, to change less.

Tests should cover three cases: an unknown category leaves the circle hidden and the menu unlocked; a failed load followed by a load of different paths leaves the stale entries null; and a successful load still fills the entries it requested. Bundles containing no sprite can still throw at `[0]`; that is a separate issue.